Sending a reconciliation field that does not exist yet currently crashes the gRPC client. The field has no Id, and the client throws before any request is sent. This happens when creating a configuration, updating one, or updating just its fields. Adding a new field alongside existing ones is a normal case. The client should accept such a field and send it as Id 0, which the server treats as new.

In `ConciliacionRequestMapper`, each of the three mappings that build a `CampoConfig` list from `command.Campos` reads `x.Id!.Value`. The `!` only silences the nullable warning. At runtime a field whose Id is null still throws InvalidOperationException, so any command that mixes new fields with existing ones fails before a request exists. The doc comment even presents this as the contract, but callers building a new field have no Id to give. I'll replace the dereference with `x.Id ?? 0` in all three places, since they share the same select. I'll also rewrite the summary so it says that a missing Id goes out as 0.

Another option is to filter out or reject Id-less entries. That would drop user data or push the problem back onto callers, so sending 0 is the better choice. It fits the wire field being a non-nullable int, and 0 probably means "unassigned" to the server. I should confirm that the server never treats 0 as a real Id.

The tests should send a null-Id field through each path. That means create with only a new field, update configuration with a mix of existing and new, and update fields with a mix. The result should keep the order and report the new one as Id 0, as in [8, 9, 0]. The test helper `Campo` needs to take `int?` for this.